Two test files each carry the same long inline expression that finds the mounted drive under the fake PSP folder. One is the low-space copy test and the other checks the free and total space labels. Collapse the duplication into one shared helper in the test support class, so the drive lookup is written once and stays consistent.

Right now both tests work out the drive on their own. They take DriveInfo.GetDrives(), keep the drives whose RootDirectory.FullName, with any trailing '/' trimmed and one '/' appended, is a prefix of app.Psp, order those by Name length, and take the last one. That gives the longest matching mount, which is the most specific file system the folder sits on. I want that logic in exactly one place. The natural home is the App test helper class, next to the settings and profile writing, as a static method that takes a folder path and returns its DriveInfo. Both call sites then just call it with app.Psp. The file needs System.Linq for Where, OrderBy and Last.

The behaviour should stay identical, including the edges. Because every root gets a '/' appended, a folder that is itself a mount root with no trailing slash won't match. If nothing matches at all, Last() throws. I'm keeping those as they are and not widening the match. Tests that use the helper should still pin down that free and total space come from the drive the PSP folder is on.